The legacy annotation record and the border wrapper expose plain data as method calls. Code reads a header's bounds with header.Bounds() and sets them with header.Bounds(rect). The same pattern covers Palette, the static FileHeader.MaxEntries, the border's Color, Width and Style, and the change-event Key and Value. This reads poorly and does not follow normal C# conventions. I want these to be ordinary properties that callers read and assign. Every mark type that writes or reads the legacy header should keep its current round-trip behaviour exactly.

The curve mark's FillData calls header.Bounds(...) and header.Palette(...) as setter methods. It assigns ValueC and ValueD directly, and sets ValueA only when opacity is below 255. The CurveMark constructor reads the same data back through header.Bounds() and header.Palette(), sets opacity to FileHeader.MaxEntries() when ValueA is nonzero, and copies Bounds again before walking header.dns for point arrays. So ValueC and ValueD are already fields or properties while Bounds and Palette are not, and that mix is the awkwardness I am fixing.

I am turning Bounds, Palette and MaxEntries on FileHeader into properties, and also Color, Width and Style on the border wrapper and Key and Value on the event args. After that, every call site has to change at the same moment or the build breaks. That covers this curve mark, the polyline, the bounded rectangle, the polygon element, and probably other mark types I still need to search for. I could keep method overloads beside the new properties, but two spellings for one value defeats the purpose. The conversion has to be purely syntactic: the getter and setter bodies should do exactly what the methods did.

One edge case is Bounds. It is read twice in the constructor, so the getter must have no side effects and return an equivalent rectangle each time. Another is the border: GetBorder() builds a new wrapper on each call. Setting Width through a property on that temporary has to write through to the underlying XML just as the old method did. The known quirks stay as they are. A nonzero ValueA maps to MaxEntries rather than the original opacity, and the fill colour overwrites the border colour in Palette.

For tests, I would round-trip each mark type through FillData and its constructor that takes a FileHeader. Each test should assert that bounds, colour, width, style, opacity flag and points match what they did before.